When a radial gauge needle's parameters are cloned, the copy has FeaturePointExtent at its default value instead of the source's value. Any needle built from a clone loses its configured feature point extent. Clones should carry every needle setting over, including this one.

Clone on RadialGaugeNeedleParameters builds a new instance with an object initializer that copies MinExtent, BaseFeatureExtent, PointFeatureWidth, PointFeatureExtent, NeedleShape, CapShape, CapWidth and the other members. FeaturePointExtent is left out. The comment even notes that it stays at its default. So any code that clones parameters, probably to apply or adjust a needle style, quietly resets that value. The fix is to copy FeaturePointExtent in the same initializer as the other members and to change the comment to match. Adding one assignment keeps Clone a plain member-by-member copy, and nothing suggests any reason the property was excluded.

It still needs a look whether FeaturePointExtent has a setter with side effects or validation that could reject a copied value. Other copy or equality helpers on this type may also skip it. A test should give every property, FeaturePointExtent included, a value other than its default, clone the object, and assert that each property matches the source.